The invoice registration window (FaturaCadastro_Window) no longer builds. The shared invoice-type and person-search enums use new member names, and the window still refers to the old ones and to an interface namespace that is going away. It also uses the plain WPF window base, unlike the Metro-styled windows. It should compile again, match the other windows' look, and still search clients for receivables and suppliers for everything else.

The person lookup in FaturaCadastro_Window sets window._TipoDePessoaBusca by comparing fatura_ViewModel.TipoFatura with FaturaTipo.Entrada and picks PessoaListagem_Window.TipoDePessoaBusca.CLIENTE or FORNECEDOR. Those names are gone. The sibling windows now compare against FaturaTipo.ContasReceber and use TipoDePessoaBusca.Cliente and Fornecedor, so I follow that same form. The logic stays the same: receivables search clients, and every other type searches suppliers. The inline comment above still says "Entrada", so I'll check whether it should say receivables now. The file also imports Lorlaren.Core.Interface only to reach IPantherWindow. That interface is probably reachable through one of the remaining usings now, but I need to confirm where it lives before I drop the import.

To match the other windows, I change the base class from Window to MahApps.Metro.Controls.MetroWindow. I use the fully qualified name because this file has no MahApps using. Since the class is partial, the XAML root element has to become a MetroWindow as well, or the generated code will conflict. The CargaBusca and AcaoRelatorio renames elsewhere don't touch this file as far as I can tell. To test it, I'd open the person search from an invoice of each type and check that receivables list clients and all other types list suppliers.